The skills menu no longer builds against the current input and audio controllers. Its input checks and interface sounds refer to names that no longer line up with what those controllers expose. Sibling menus (status, equipment, diary) have the same input problem, and each spells the "is this a non-default input device" check differently. I want the skills menu to compile again and to behave as intended. Gamepad face buttons should move the selection just like the stick, keyboard/mouse should not, and confirm, cancel and navigation should play the right interface clips.

The skills menu's update loop does two things in every selection branch. It reacts to `characterMovement` being Up/Down/Left/Right. It also lets the face buttons `item_C`, `item_A`, `item_D` and `item_B` act as directions when `myInput` is not the default device. The device test is written as `myInput != InputController.MyInput.Default`. The sibling menus each write it differently, as `MyInputController.Player1`, `InputType.KeyboardMouse` and `InputType.None`. Four spellings for one idea is a strong sign that at most one of them matches whatever `myInput` really is now, and probably none of them do. The audio calls index `interfaceAudio` through `AudioController.InterfaceAudio.Click1`, `Error1` and `OpenMenu`, and those look just as stale next to the controller's current sound enum, `interfaceSFXe`.

For the input check I'll compare `myInput` against the literal `0`. In C#, the literal zero converts implicitly to any enum type, so `myInput != 0` compiles whatever the enum is called. It means "not the first, default member", which is what all four spellings were reaching for. I could chase down the right enum type and member name instead. But the menus already disagree on it, and one uniform form across status, equipment, diary and skills is easier to keep straight. The catch is that this leans on the zero-valued member being the keyboard/mouse device. That still needs a check in `InputController`. If the gamepad were the zero value, the face-button navigation would flip to the wrong device.

Precedence needs care. In the skills menu the condition is `direction || myInput != 0 && button`, with no parentheses. Because `&&` binds tighter than `||`, it reads as direction OR (gamepad AND button). The equipment menu writes the same grouping with explicit parentheses. I'm only swapping the operand, so the grouping stays as it is in each file.

For audio, the mapping follows what each call site means. The clip played after a successful unequip or equip in token mode becomes `interfaceSFXe.accept`. The clip for a failed equip, and for backing out of either mode, becomes `interfaceSFXe.cancel`. The four `audioPS` calls in the selection-movement methods use `interfaceSFXe.menuON`, which replaces the old `OpenMenu`. The failure case that used `Error1` now shares the cancel clip. That seems acceptable for this menu, though it's worth a listen. Every call casts the enum to `int` to index `interfaceAudio`. So the enum's order must match the order of clips assigned to that array, and that assignment needs a look.

The same input fix goes into the status, equipment and diary menus. Each of them repeats the directional-or-face-button pattern, and the diary also uses it in its page-scroll and page-select logic. Any other menu state that compares `myInput` against a named member, or indexes `interfaceAudio` by the old names, will need the same treatment. A project-wide search for those names should find them.

Testing has to cover several things. The project must build. On keyboard/mouse, pressing the keys bound to `item_A` through `item_D` must not move the skill selection, while directional input still does, and so does `SelectUp`/`Down`/`Left`/`Right` through `moved`. On a gamepad, each face button must move the selection in its mapped direction in the normal view, and `item_D` and `item_B` must do so in token mode. Moving the selection should play the menuON clip. Equipping or unequipping a token should play accept. Failing to equip, or backing out to the sub-menu, should play cancel, and the wheel's `speed` should drop to zero in each case as before.